In the buddy builder, pressing "نسخة" (duplicate) on a selected part should give a copy that matches the original: the same insert depth and the same size. Right now the copy may not carry over how deep the part sits or how big it was made. The copy should keep these, so that a duplicated part looks and fits like the one it came from.

The flow runs on BuddyBuilderPage. I apply a template, mount an LED, then select it on the RoboView's SelectedId and call OnSelectionChanged. After that I move InsertSlider, DepthSlider and WidthSlider and press the "نسخة" button. The copy should be a new component with a different Id. It should keep the original's Y and its scale on both axes. The values I expect are Y 5, SclY 2 from a depth slider of 200, and SclX 1.5 from a width slider of 150. So the sliders are probably percentages on the scale fields and a raw value on Y. I still need to check the duplicate handler. It probably copies only some fields, or it builds a fresh component from the part type and its defaults, and so loses these values. The fix is to clone every placement and scale field and then assign a new Id. Patching in the three fields one by one would break the same way again when a new field is added.

Edge cases: the copy must not share the original's Id. The copy is also expected to be the last entry in Body.Components. The test pins these facts down: a distinct Id, and exact Y, SclY and SclX on the copy.